Dragging the incisor and molar points in the VTO editor moves the drawing, but the displacement values shown in the incisor and molar text boxes do not follow. The drags record their transforms under generic slots that nothing in the boxes reads. The lower-incisor rotation records to its own separate value, so it has the same gap. I want each tooth drag and the rotation to feed the same displacement values that the reset path refreshes. That way the boxes always match what the user sees on the tracing, without needing a full reset.

Today the LI, IS, LS, DMS and lower-molar drag handlers apply their transforms to the tooth outline and then call UpdateEnumVTO with a placeholder key. PuntoLIMoving records Y19. PuntoISMoving and PuntoLSMoving both record Y15. PuntoDMSMoving records Y10. The lower-molar drag records Y11, with null as the transform. The reworked UpdateEnums records the incisor and molar baselines first, then the four displacements (STOIncisivosInf, STOIncisivosSup, STOMolarINFDerecho, STOMolarSUPIzquierdo), which write the boxes and attach their handlers. The drags never touch any of those displacements. That is why the boxes go stale while the outline moves.

The fix is to point each drag at the displacement for its tooth. I keep the baselines out of the drags on purpose. If a drag re-recorded the baseline, the displacement measured from it would collapse to zero. The rotation handler goes the same way: it moves the incisor tip, so it should record STOIncisivosInf rather than IncisivoInfRotacion. I keep the existing pairings. IS and LS share the upper-incisor displacement, and DMS maps to the upper molar. The drags through PuntoAIMoving, AS and AMS still record nothing. The "Izquierdo" and "Derecho" suffixes on the molar keys are unclear next to handlers that only distinguish upper and lower. I follow the current Y10 and Y11 split and don't read a side into it. The lower-molar drag keeps passing null as it does now; that argument is worth a separate look.

A test should load a case, run the reset, and then drag each point. It should check the following:
- LI and the rotation change the lower-incisor boxes.
- IS and LS change the upper-incisor boxes.
- DMS changes the upper-molar boxes.
- The lower-molar drag changes the lower-molar boxes.
- AI, AS and AMS drags leave every box as it was.
- The baselines stay fixed across repeated drags.

It also needs a look whether anything still reads Y10, Y11, Y15, Y19 or IncisivoInfRotacion and expects drag data there.